The device-type and comm-type enumerations are moving to clearer names, such as the handheld terminal type becoming Handheld_Terminal. This protocol code still refers to the old terminal name. It should use the new name while keeping exactly the same command bytes for handheld terminals.

This file currently picks the command byte by device type. One branch writes 0xD0. The branch for DRANOVEXDeviceType.Terminal writes 0x10 at command.CommandLength. CommandMap maps both URG_UHF_Terminal and Terminal to opcode 0xDF with length 11. The raw cast (DRANOVEXDeviceType)0x0107 maps to 0xDF with length 7. With the enum members renamed, Terminal is probably gone, so these references have to point at Handheld_Terminal.

I could keep the old member as an alias on the enum. But two names for one value would make switches and ToString output ambiguous, so I'm updating the call sites instead. The raw 0x0107 entry stays as a cast. The same rename has to reach the error interpreter, the dispatchers, BLE routing and the Handheld/Terminal comm types, and the rest of the project still needs a look. A test should pin down two things for a Handheld_Terminal device: 0x10 is still written at CommandLength, and the CommandMap lookup still returns 0xDF with length 11.